Two string helpers give wrong results. `IsHexColor` rejects ordinary six-digit colours such as "#FF0000", so valid input is refused. `After` and `AfterLast` leave part of a multi-character separator at the start of their result. All three should give the expected answers.

`IsHexColor` checks its input against a pattern that allows an optional '#' and then one to five hex characters, so the common RRGGBB form always fails. Widening the upper bound to six fixes this. It will still accept one to six digits, not just three or six. I'm not tightening that now, because callers may rely on the looser check. The summary comment still says one to five digits, so it needs updating.

`After` and `AfterLast` find the separator, then take the substring at the found index plus one. That is only correct when the separator is a single character. With "=>", the result keeps the ">". Advancing by `after.Length` is the right fix. An empty separator now returns the whole string rather than dropping the first character.

Tests should pin down:
- "#FF0000" and "FF0000" are accepted, and a seven-digit value is rejected.
- "a=>b".After("=>") returns "b".
- `AfterLast` on repeated multi-character separators returns only the tail.
- Single-character separators behave as before.